Logging in from the Profile tab doesn't work yet. The phone-number step of the login shows an empty screen with no field and no way forward. A client should be able to type their phone number there and continue to the password step, which has to know which number was entered. The way forward should only appear once something other than blank space has been typed, so nobody reaches the password step without a number. Without this step, no client can log in, and the profile options behind the login stay unreachable.

Right now AuthenticationPhoneNumberFragment.OnCreateView just returns an empty LinearLayout. The fragment already sets up the header and footer in OnViewCreated, marking the Profile item in the footer, but it has nothing to show and no way to continue. The password step is getting a constructor that takes the phone number, so this step has to collect the number and pass it on. Without that, the login flow that the profile's login button starts ends here.

I'll inflate a real layout, fragment_authentication_phone_number, with an EditText and a Next button. I'll find them through View?.FindViewById properties, following the pattern the password and profile fragments now use. Listeners get subscribed in OnStart and removed in OnStop. SubscribeEvents calls UnsubscribeEvents first, so a fragment that stops and starts again never ends up with the handlers attached twice. On every text change, the button's visibility becomes Gone when the text is blank under string.IsNullOrWhiteSpace and Visible otherwise. A whitespace-only number therefore can't move forward. That is a bit stricter than the password step, which only uses IsNullOrEmpty. I could keep the button always visible and check in the click handler instead, but hiding it matches the password step and saves me from writing an error path. On click I'll trim the number and navigate with RequestNavigationTo into pagerItemContainer, so the password step stacks on top of this one. I need to check that the layout starts with the button hidden; otherwise it shows before anything is typed.

The layout file and its ids are part of this work. I'm not validating the number's format; a wrong number gets rejected at the password step's login dialog. The UI test should cover this path: tap ProfileLoginView, type into AuthenticationPhoneNumberView, tap AuthenticationPhoneNumberNextView, and land on the password screen. The test also checks that a wrong password is refused and the right one accepted.